The backing field behind the public RefuelCostMultiplier property is named as a divisor, and a doc comment admits that the property and field disagree. This misleads anyone reading or changing the refuel cost logic. The naming should be consistent, and the apologetic comment should go.

Today RefuelCostMultiplier just gets and sets a private int called _refuelCostDivisor, with no arithmetic in between. The value is stored and returned unchanged, so nothing behaves wrongly. The name alone implies division, and the summary comment only points out the mismatch without resolving it. I rename the field to _refuelCostMultiplier and drop the comment, because once the names agree it has nothing left to say. I keep the property name as it is. That name is the public surface, and other code or serialized data probably depends on it, while the private field is only used inside this class.

I still need to check that nothing else in the class touches _refuelCostDivisor, such as a constructor or a copy method. If something does, it has to follow the rename or the build breaks. I should also check whether any serializer works on fields rather than properties, since a field-based one would see the name change. A test only needs to confirm that a value set through RefuelCostMultiplier reads back the same.